The network manager reports errors to the player in about ten places: the idle-connection timeout, failed connection attempts, too many players disconnecting, room create and join failures, and connection loss. At every one of them it copies the game manager singleton into a throwaway local and calls SetErrorMessage on that local. This adds noise and makes the many error paths harder to read and compare. I want each of these reports to read as one statement. The messages shown, the order of the calls around them and the disconnect behaviour must all stay exactly the same.

Every error path in this class does the same two things. It declares `GameManager gm = GameManager.instance;` and then calls `gm.SetErrorMessage(...)` with a fixed string or with `newErrorMessage`. This happens in the update checks: the idle-connection test after 1800 seconds, the two "connection failed" timeouts, and the two "too many players disconnected" checks. It also happens in the player-validation block that logs found, i and tooManyPlayers, and in the Photon callbacks `OnPhotonCreateRoomFailed`, `OnPhotonJoinRoomFailed`, the "failed to connect" branch and `OnConnectionFail`. The local `gm` is never used again after that single call. Many of the surrounding lines already reach the singleton directly, such as `GameManager.instance.gameMode`, `GameManager.instance.randomRunEasyLow` and `GameManager.instance.GoingBackInMenus()`. So the local only makes these error reports look different from the rest of the code.

I plan to change each pair into a single `GameManager.instance.SetErrorMessage(...)` call. I considered a private helper that sets the message and then disconnects. The call sites don't fit one shape, though. Some call `Disconnect()` right after. `OnConnectionFail` starts the `WaitAndDisconnect` coroutine instead. `OnPhotonCreateRoomFailed` doesn't disconnect at all. One timeout branch clears `tryingToConnect` and `disconnecting` afterwards, and another has to reset `waiting` and `waitingTime` first. A helper would need flags or several variants. That hides more than it saves, so I'll inline each call.

Semantics: reading `GameManager.instance` once into a local and calling through it is the same as calling through the property directly. The local isn't reused, and nothing between the read and the call could reassign the singleton. If `instance` were null, both forms would throw at the same point. The message strings stay byte-for-byte the same, and so do the conditions around them. Examples are `!found | tooManyPlayers` with its non-short-circuit `|`, `numberOfPlayers < 2 && Application.loadedLevel > 3`, and the `waitingTime > 11f` threshold. The order of the reset, message, disconnect and menu calls also stays as it is.

One thing to watch is scoping. Several of these `gm` locals sit in sibling blocks inside the same method. Removing all of them means no leftover reference to `gm` can remain anywhere in the file. I'll check that by compiling, and by searching the file for `gm.` to confirm nothing else depended on one of them. Nothing outside this class needs to change, because `SetErrorMessage`'s signature is untouched.

There is no behaviour to pin down beyond what already exists, so a test would assert that each trigger still produces its exact message. Examples include a failed room join on a non-public game yielding "no game found" and then a disconnect, and a failed room create yielding "failed to create a game" with no disconnect. A connection failure should set "connection failed" and start the delayed disconnect. A quick manual pass through a failed join and a forced drop in the online menu covers the same ground.